The wizard forms each build their Back/Next/Finish/Save/Save As buttons with their own private helper, and the copies have drifted apart: some buttons auto-size and some do not, and one form turns off the visual-style back colour while the others leave it alone. The result is inconsistent-looking buttons from one step to the next. I want all of these forms to produce their buttons the same way, from a single place, so they look and behave alike and a fix only needs making once.

In this form, the one with limitGrid and a Finish button, a private static NewButton makes a Button with the given text and BackColor and attaches the click handler. Unlike the MakeButton copies in the grid table and linkages forms, it does not set AutoSize = true, and unlike the file-handling form's copy it does not set UseVisualStyleBackColor = false. Those small differences are the whole cause of the inconsistency. Tweaking each copy would still leave four near-identical helpers. So I will move one helper, CreateButton, into the shared BaseGridForm and delete the local copies. The form whose base class is probably something else calls it as BaseGridForm.CreateButton. This form calls it unqualified, which probably only compiles if it derives from BaseGridForm or the helper is reachable some other way. That still needs a check.

The edge case is that this form's four buttons, and the same-coloured buttons in the other forms, will now pick up whatever sizing and colour settings the shared helper uses rather than their old local behaviour. I need to check that "Save As" and "< Back" still fit in the FlowLayoutPanel and that the Azure and LightGreen colours actually show. The same cleanup moves the Hide/ShowDialog/Ignore chaining in the other forms' Next handlers into a shared ShowNextInChain, and this form's back and finish handlers are worth a look for the same pattern. A test should check that each button has the expected text and BackColor, and that a click runs its handler exactly once.